Two things on the POVX print screen do not match what actually gets printed. Tapping one of the print-mode radio buttons, such as the repeat mode, does not reliably decide how the labels are laid out. And when a print request arrives with zero copies, the summary repeats that number even though one copy is printed. Operators should be able to trust the screen: the mode they tap should be the mode that prints, and the summary should show the number of copies the printer really produces, never fewer than one.

The shared print view model has `Copies => request.Copies`, and that raw value feeds `Summary`. The two `CreateRun` overrides each clamp separately. The Thermomark run passes `Math.Max(1, request.Copies)`, and the POVX run passes the same into `BuildConfig`. So a request with copies 0 prints one copy while the summary reads "0 copies". I will move the clamp into `Copies` itself, `Math.Max(1, request.Copies)`, and have both runs use `Copies`. Then there is only one definition and the screen cannot drift from the printer. Negative values get clamped too. `using System` moves to the file that now calls `Math`.

For the print mode, the POVX view model exposes only the `PrintMode` enum. Radio buttons bind to booleans, so tapping one probably never changes the mode that `BuildConfig` receives. I will add one bool per mode: `IsZxP`, `IsAddedRepeat` and `IsSpreadRepeat`. Each getter compares against `PrintMode`. A setter sets its mode only when given true, and keeps the current mode when given false. That matters because checking one radio unchecks its siblings, and those false writes must not undo the new choice. A converter with a parameter would also work, but plain properties are simpler to bind and easier to test. I still need to check that the layout binds each radio to the right property.

In the tests, the `PrintRequest` helper gains a `copies` argument that defaults to 1, so existing callers keep sending 1. One test sends 2 labels with 2 copies, taps `repeat_print_mode`, expects it to show checked, prints, and expects the divider sequence `Cut,Dashed,Dashed,Dashed,Cut` in logcat. Another test sends copies 0 and expects the summary "2 labels, 1 copies".